Many helper routines for copying, destroying, allocating and filling element ranges carry parameters with placeholder names such as __unnamed001, __unnamed002 and __unnamed003. These names say nothing about what the argument is for, so anyone reading a signature has to guess whether it is a size, an iterator-category tag, an allocation hint or a type marker. The same roles also get different placeholder numbers in different helpers. I want every such parameter to have a descriptive name that states its role, used the same way across all the helpers. Behaviour must stay exactly as it is.

The helpers in this file all follow one pattern. CopySocketListenerRange and CopyTimerListenerRange walk _First to _Last and construct into _Dest. The Destroy*Elements routines have empty bodies. NewSocketListenerPairs, NewAttachedTimerListeners, NewPointers and NewTimerQueueEntries check _Count against uint.MaxValue divided by the element size, throw SEHException("bad allocation") if it is too large, and otherwise call @new. UninitializedFillPointers writes *_Pval into each of _Count slots. In each one the last one or two parameters keep a placeholder name, and where they appear in the bodies I can see, none of them is read.

Those trailing parameters still matter. A std._Scalar_ptr_iterator_tag or std._Nonscalar_ptr_iterator_tag argument selects an overload based on iterator category. The int or void* after _Count in the New* routines is an allocation hint. The void** before the tag in UninitializedFillPointers is only there to carry the element type. Their current names hide all of this. The numbering is also inconsistent: the tag is __unnamed003 in the copy and destroy helpers but __unnamed002 in UninitializedFillPointers. I will name parameters by role: _Category for every iterator tag, _Hint for the allocation hint, and _ValueType for the type-carrying pointer. For the unused size argument of the *AllocatorDeallocate routines in the related files I will use _Count. That matches how _Count is already used as the element count in the New* helpers.

I considered dropping these parameters entirely, since nothing reads them. That would change signatures that callers depend on. It could also make overloads collide; for example, UninitializedMoveInts already has a four-argument form beside the six-argument one. A name like "unused" would say they are ignored but still hide what they mean. The underscore-capital style matches the neighbouring _First, _Last, _Dest and _Al, so the signatures read as one family.

There are a few things to check. Renaming a parameter is only source-breaking for call sites that pass it by name. I expect every caller passes these arguments by position, but I still need to search for any named-argument use of the old placeholders before I can be sure. Within each signature the new names must not clash. UninitializedFillPointers already has _Count, and I am adding _ValueType and _Category, so there is no clash there. The New* helpers get only _Count and _Hint. The bodies do not change, so the size limits, the exception text and the @new calls all stay as they are.

The same placeholders appear in other parts of Module1 and need the same treatment in the same pass. That covers NewUInts, NewProxies, NewInts, NewApis, NewChars, NewWideChars, the UninitializedMove* and Move* helpers, the DestroyUInt and DestroyInt element routines, and the Char, WideChar, UInt, Int, Api and Proxy allocator Deallocate routines. If I rename in only one place, the inconsistency I am trying to fix just moves somewhere else. The hint is int in some helpers and void* in others; I will leave the types exactly as they are and change only the names.

Since no behaviour changes, the main check is that the whole project still compiles with no call sites broken. After that, existing tests should pin the allocation helpers in place. Counts just above uint.MaxValue / 8U, / 12U, / 4U and / 24U must still throw "bad allocation", and smaller counts must return memory. The copy helpers must still return the end of the destination range, and UninitializedFillPointers must still fill all _Count slots.